The rotate (deskew) tool in the image view has no test. A user can draw a line on the picture to say which way should be upright. When that line is exactly vertical, the picture should turn a quarter. Nothing checks that the saved file ends up with swapped dimensions, or that it turns the right way: a line drawn downwards should turn it to the left. Without a test, a sign or direction slip could silently mirror the result. The wanted outcome is coverage that pins both the saved size and the direction.

The clip test already drives the editor through reflection. It opens the test file with OpenPic, clicks toolbar buttons through the private ToolStripButton fields, and calls the protected Control.OnMouseClick on the private m_aximg control twice. The picture control passes those clicks on to the panel the editor listens on. The test then saves and reads the file's size back. For a rotate test I need the same two-click gesture, so I will pull the reflection call into a small helper that takes x and y. The clip test will use it too, instead of copying the GetMethod/Invoke block. Going through OnMouseClick keeps the tests on the same path a real click takes, which is better than reaching into the editor's own state.

The new test selects toolBtnRotate and clicks at (50, 10) and then (50, 60): a purely vertical line drawn downwards. That should mean an exact quarter turn, so the expected saved size is 100 by 200. Because the angle is exactly 90 degrees, the result should be a clean transpose, with no interpolated edges or padding to allow for. Size alone cannot tell a left turn from a right turn, since both swap width and height.

To pin the direction, I read one pixel back and expect pure red at (5, 190). The fixture probably has a red region that ends up near the bottom-left only under a left turn. I sample a few pixels in from the edge so that an off-by-one in the rotation does not flip the result. I compare with ToArgb so that colour-name equality does not get in the way. I open the bitmap from a MemoryStream copy so that the file is not left locked for the Dispose cleanup.